The shared JSON helper built on Newtonsoft.Json is misspelled as "NewTown" throughout the codebase. The class should be called NewtonJsonHelper, and every caller should use that name. This includes the QRPay controllers, the models, the base controller and the tests. The misspelling makes the helper hard to find when searching and misleads readers about what it wraps. Behaviour must stay exactly the same.

In this controller, the online pre-create and the WeChat city-care order endpoints both work the same way. Each decrypts `input.encryptData` with `SM4Util.Decrypt_ECB` and deserializes the result through `NewTownJsonHelper.Convert<T>(decryptData, null)`. It then signs the typed object with `SignatureHelper.GetSignatureInfo` and compares that against `input.sign`. The helper class lives in `MedicalManage.Common.Serialize`, and its doc comment says it wraps Newtonsoft.Json, so "NewTown" is just a typo. I want the class renamed, with its `Convert` and `Serialize` signatures left as they are. Every call site then only changes the type name, and nothing about decryption, signing or the order of steps moves.

I could leave a forwarding or obsolete `NewTownJsonHelper` shim for compatibility. The callers I know of all belong to this solution, though: the `FromJson` model method, the WeChat callback logging, the base controller's output signing, and the test helpers `PostOnline` and `ReadOnline`. A clean rename is simpler and avoids having two names in circulation. I still need a solution-wide search for any remaining references, including inside the renamed class itself and in any other files that use it. Building the solution is the main check. Beyond that, the existing round-trip tests should still pass. Those tests serialize and encrypt a request, post it, and assert that the decrypted response's signature matches. Passing them pins down that serialization output is unchanged, so signatures still agree.